The scene setup wires the IAP buy buttons from two parallel arrays, one of purchase callbacks and one of item numbers, which must be kept in step by hand. I want each pack's number and its completion handler kept together, so a mismatch cannot happen.

In Scenes today, the seven IAPButton objects (packs 0 to 4, 6 and 7) are wired by looping over an int array of item numbers and reading the matching callback at the same index from a separate System.Action array. Nothing ties the two together. If someone adds or reorders a pack in one array and not the other, a button named "buttonBuy6" could fire shop7, or the loop could run past the end of the shorter array. Item 5 being skipped makes it even easier to misalign them.

I'll replace both arrays with one array of named tuples, (item, complete), and use foreach. Every entry keeps its number and handler side by side. The button name, the productId "item" + number and the onPurchaseFailed listener to ShowMissPanels stay as they are. A test should check that each buttonBuyN has productId itemN and that completing a purchase calls shopN.